The red warning band on the speed gauge sits in the wrong place. It covers 12–16, which on this 0–180 scale is a sliver near the start of the dial. It should cover the top quarter of the scale, the way 12–16 does on the RPM gauge, so high speed reads as a warning.

Right now the speed gauge's radial axis gets a range of 0 to 180, and the needle value is not scaled. Its scale configurator still goes through ConfigureScaleGaugeBaru with the same NRange1DD(12, 16) red section the RPM gauge uses. That band only makes sense in RPM units. On a 0–180 scale it draws a small red patch near the low end, which looks like a warning at low speed. The fix is to pass a band in this axis's own units. The RPM warning zone is the top quarter of its scale, so the equivalent here is 135 to 180. I'll hard-code that range and update the comment to say why.

Another option is to scale the speed needle so it shares the RPM units. I'm not doing that, because the comment says the speed needle value is not scaled. Other gauges probably call ConfigureScaleGaugeBaru the same way, so I still need to check they don't have the same copied-range mistake. A test or visual check should confirm that the red section on the speed gauge starts at 135 and ends at the 180 maximum.